The game still routes its rewarded-video ad calls from the HUD through the old channel SDK manager. We are moving to the Ycool channel SDK. The HUD's reward-video button and ad-effect buttons should go through that SDK's manager, in step with the rest of the game, so rewards are granted by the channel we now ship with.

In HUDState there are two methods that ask GarletraSDKManager.instance.WatchVideoSuccess to play a video. The first is the reward-video handler, which passes OnRewardVideoWatched. The second is OnAdEffectButtonPressed<T>, which passes StartAdEffect<T>. Both use VideoRewardNode. The rest of the game is moving to YcoolSDKManager: the shop, the quests, the level-up popup, building upgrades, banners and the tests. Its WatchVideoSuccess takes the same callback plus a node number. So the HUD only needs to point at the new singleton. The callbacks, the node and the early-return guard above the first call stay as they are. I'd rather not put a wrapper around both managers, because every other caller addresses the channel manager's instance directly.

Once this is done, there should be no Garletra references left in this file. Elsewhere, the shop's AddGold_CranePurchase and AddCash_CranePurchase become plain AddGold and AddCash on the new manager. A search of the whole project for any leftover Garletra calls is still worth doing. A test should check that pressing the reward and ad-effect buttons goes through YcoolSDKManager. It should also check that OnRewardVideoWatched and StartAdEffect<T> run only after a successful video.